The CRM error set is too coarse. A revoked device, a missing extension, an outdated app, a device limit, a policy block, a suspended tenant and a missing SMS setup all collapse into a few generic failures. We need outcomes specific enough to show the right message, to report how a background sync ended, and to keep the saved CRM link.

Today CrmError sits beside CrmResult and has ten values: None, NetworkFailure, Cancelled, InvalidCode, RateLimited, ClockSkew, ServerError, InvalidAddress, InsecureAddress and IncompleteProvisioning. The new pairing client and the device API's FailAsync map the CRM's own codes, and CrmCall already carries a MinVersion for an outdated app. Most of these codes have no value to map to. I am replacing the enum with a fuller set and moving it next to CrmAccountMapper. Transport, TLS and timeout failures stay apart from server-side refusals such as Revoked, NoExtension, DeviceLimit, PolicyDenied and WebDesktopExclusive, and from feature errors such as RecordingNotFound and SmsNotConfigured. None must stay first so that it is default(CrmError). CrmCall defaults Error to None, Ok checks for None, and unpair reports success as a result carrying None.

Dropping NetworkFailure, ServerError, Cancelled, ClockSkew and IncompleteProvisioning breaks every caller that uses those names. Each one still needs a look, and cancellation in particular needs a deliberate choice. A sync outcome is not an error, because Unchanged and Updated are both successes, so it gets its own CrmSyncStatus. I add a small link store interface with Load, Save and Delete so that sync and unpair can be tested with an in-memory store. Tests should check that None is the default value, that each pairing or account code maps to its value, and that a store round trip and a delete behave as expected.